The ImportWorkspaceType enum has grown a long tail of alias members, such as NotSupported, NotDefined, none, Geodatabase, PersonalGeodatabase, ShapefilesFolder, mdb and Cad. Each of them equals one of the canonical members. Different import code paths use different spellings for the same workspace type, so it is hard to tell which values are really distinct. At least one comment already draws a wrong conclusion from this. I want every caller to use a single canonical name per workspace type, and the enum reduced to those names, without changing how imports behave.

This class parses the user's selection, either an enumGxObject or a list of dataset names, into a workspace path, a list of selected tables and a workspace type. Before each parse it resets the type to ImportWorkspaceType.NotSupported, and it sets it back to NotSupported when nothing was found. The entry check throws FogImportFromWorkspaceException with ERROR_NOT_SUPPORTED_WORKSPACE_TYPE when the type is still NotSupported. DetectWorkspaceType walks a dictionary of factories keyed ShapefilesFolder, PersonalGeodatabase and Geodatabase, and returns Unknown when no factory matches. DoParse skips any dataset whose detected type equals NotSupported.

The enum declares NotSupported as equal to Unknown, ShapefilesFolder as Shapefile, PersonalGeodatabase as MDB and Geodatabase as GDB. So the aliases are the same values under other names. The comment above the fallback in DetectWorkspaceType says that returning Unknown, "not NotSupported", keeps the callers' NotSupported checks from rejecting an unmatched factory. That is false, because the two names are the same value. An unmatched factory is rejected both by DoParse and by the entry check. The names are misleading people, and that is the real reason to collapse them.

I am switching this file to the canonical members. NotSupported becomes Unknown, ShapefilesFolder becomes Shapefile, PersonalGeodatabase becomes MDB and Geodatabase becomes GDB. I am also rewriting the comment to say what actually happens: an unmatched factory returns Unknown, and callers reject it as not supported. I could keep the aliases and mark them obsolete. That would leave the door open for the next caller to invent another synonym. Removing them makes the compiler find every remaining use.

Because every alias equals its target, this file's runtime behaviour should not change. The comparisons are against the same underlying value, and the factory dictionary keys stay distinct. The same holds for the sibling parser in the Workspaces namespace, which uses NotDefined, and for the HystemExtran7 factory helper, which uses none and mdb. The one spot I need to be careful with is the ImportWorkspace class. It uses VectorData, RasterData, MapInfoMif and GeotiffData, which are real values 11 to 14 rather than aliases, and they are going away. There the supported list maps RasterData, MapInfoMif and GeotiffData to Other, and the feature-layer constructor uses Layer instead of VectorData. Those do change values. ImportWorkspace also passes (int)WorkspaceType into GetDatabaseAssociations, so any stored integer associations for values 10 to 14 still need a look.

Other files I have not opened probably still use the removed names. The build will list them, and each one has to move to the canonical member with the same value. Anything that persists or serializes the enum by name rather than by number also needs checking, because names like GeoDatabase will no longer parse.

A test should pin down a few things. DetectWorkspaceType returns Shapefile, MDB and GDB for the shapefile, Access and file geodatabase factories, and Unknown for any other factory. Parsing an empty selection leaves WorkspaceType as Unknown, WorkspacePath null and SelectedTables null. An Unknown type with a selected path throws the not-supported exception. Datasets from an unmatched factory are skipped in DoParse.